The comments in the serializer's read-by-key switch sit next to the wrong cases. The note about nested types like AwardItemInfo sits beside key 72, the MissionInfoForSync note beside 78, and the Ping/Pong note beside 123. Anyone reading the switch to check a key is misled. The file also carries unused using directives. The enum helper is exposed more widely than it needs to be, and its summary calls RetType a message. I want each comment beside the case it describes, no dead imports, tighter accessibility and accurate wording, with no change to which key reads which type.

The switch maps each integer key to a cast and a Read call. Every case already uses fully qualified names, such as global::SyleDor.Msg_CRC_MoveStop and ProtoBuf.ProtoReader. The explanatory comments in it have drifted from their targets. The nested-type note ("sits directly after its outer type") appears before case 72, but it is about AwardItemInfo at 87. The ImageDataMsg note belongs before 89. The "here" in the MissionInfoForSync note only makes sense at 93, the Finish-mission copy. The RoleEnterResult note covering 109 to 112 should lead into 109. The Ping/Pong note belongs at 138, and the EventArg "here" at 174, PublishEvent's copy. As things stand, each "here" points at an unrelated message, which is worse than having no comment.

The fix is to move each comment block to the case it describes and keep its wording. I am not rewriting or renumbering anything, because the key order mirrors the knownTypes table, and reordering cases would invite a mismatch. The comments already give the right numbers (110, 117, 180, 182, 90). They were only anchored in the wrong place.

The usings for ProtoBuf, ProtoBuf.Meta and SyleDor at the top look unused, since every reference in the cases is qualified. The class header names ProtoBuf.Meta.TypeModel in full as well. I still need to check that nothing elsewhere in this file relies on an unqualified name before I drop them. The compiler will tell me quickly if something does.

ReadRetType is currently internal. It is a helper for the one key whose value is an enum. It unboxes or falls back to default(RetType), because a null object cannot be unboxed to a value type. Making it private is the natural tightening, and it still works across the partial class's files. I need to search the project to confirm that no other class calls it. The summary should say "value" rather than "message value", because RetType is an enum nested in Msg_RC_ShakeHands_Ret, not a message. Its behaviour stays the same: null in gives a boxed default-based result back, never null.

Other partial files get the same treatment. In the knownTypes setup, the RetType comment moves next to index 184. The note claiming ordinal uppercase-before-lowercase sorting goes, and "ordinal order" becomes just "order". The hedged "judging by the names" phrasing is dropped. In the Read methods, the trailing //TypeName remarks on signatures go, along with the InvalidCastException remark on AppendExtensionData. The cur_pos null-guard comment is also removed, because its claim about when Read returns null is not something I want to assert there. Stray usings such as System, System.Reflection.Emit and ProtoBuf.Serializers are removed where they are unused.

Since nothing here should change behaviour, tests should pin down that nothing did. For every key, the switch should still cast to the same type that knownTypes assigns to that index. The fixed count of 203 and the dense, zero-based indices should stay intact. Reading the RetType key with a null value should still return a boxed value and not throw NullReferenceException. Finally, a clean build confirms that the using removals and the private accessibility break nothing.